The ad callbacks in the AllAds script are padded with throwaway locals that are used once and then dropped. Every popup branch copies the GameController's popup prefab into a local before instantiating it. Every double-reward branch stores the GameUp instance in a local just to call doubleReward on it. This makes a long, repetitive callback body even harder to scan. The goal is to tighten these spots so each one reads as a single expression. Popup titles, messages, button labels, actions, object names, parenting and reward strings must stay exactly as they are now.

The script handles rewarded-video outcomes from two listeners. One branches on a result whose string form is "Finished", "Skipped" or "Failed". The other branches on HZIncentivizedAd adState values: "fetched_failed", "incentivized_result_complete" and "incentivized_result_incomplete". There is also an else path for when no ad is ready, and it shows a "Video Unavailable" popup. Each popup branch does the same steps. It finds the GameController, reads its popup prefab into a local named _popup, instantiates it, calls setPopUp on the PopUp component, sets the object's name and parents it under the controller with SetParent(..., false). The double-reward path finds GameUp, keeps it in a local and calls doubleReward with "failed", "completed" or "incomplete".

The only problem is noise. The _popup local and the GameUp local are each read once on the very next line, so they add nothing. I want to fold each of them into the call that uses it. The same cleanup is going into other scripts alongside this one: the Random.Range temporary in Enemy_Controller, and the FOV and FindWithTag temporaries in SceneStarter. That keeps the project consistent.

I considered a larger change: pulling the repeated find, instantiate, setPopUp, rename and parent sequence into one helper. That would remove much more duplication, but it is a real restructure. It touches control flow in callbacks that run off SDK listeners, and I would rather not bundle it with a purely mechanical pass. I am also leaving the GameController locals, gb and gd, in place. They are used twice per branch, once for the prefab and again for SetParent, so inlining them would mean calling FindObjectOfType twice. That changes cost and could in principle find a different object. The GameUp case is different: its local is used only once, so inlining it performs exactly one lookup either way.

The edge cases come down to evaluation order and nulls. Reading gb.popup inline inside Instantiate happens at the same moment the local used to be read, so nothing moves. For GameUp, if FindObjectOfType returns null, the old code threw at gb.doubleReward. The new code throws at the same call on the same line, so the failure behaviour is unchanged. I am not trying to fix that here. None of the string comparisons, including result.ToString() against the literal names, or any popup text, button label or action key change. Each branch still declares its own gb or gd inside its own if block, so there are no name collisions after the edit. The lambda captures don't change either, since the removed locals were declared inside the lambdas or in the else paths outside them.

Nothing outside this file should need to change for this script. PopUp.setPopUp, GameController.popup and GameUp.doubleReward keep their signatures, and I am only calling them in the same way. It is still worth a quick check that nothing else in the project refers to the removed locals by reflection or by some other indirect route. I don't expect it, because they are method-local.

For testing, the point is that behaviour is identical. For each outcome, a test should pin down that exactly one popup is instantiated with the expected title, message, button text and action. It should get the expected name ("VideoCompleted", "VideoSkipped", "VideoFailure" or "VideoNotAvailable") and be parented under the GameController. On the double-reward path, each adState should call doubleReward with the matching string. When no ad is available, it should call "failed", and fetch should still run afterwards.